The sale and purchase nature-of-transaction enums only cover the older VAT-era categories, so the GST return sections that Tally_Util needs to map (B2B, B2CS, DOC, HSN, EXPWP and similar) have no value to map to. The account-package enum also lacks several packages that the import settings already offer, such as Visual Accounting, ABS Cloud and a "none" choice. Those sections and packages should get their own values, and every number already in use must stay the same, because stored data and existing mappings rely on them.

Today the sale enum stops at Interstate_Branch_Transfer_Outward = 15 and the purchase enum stops at Interstate_Purchase_E2 = 16. Neither has a member for any GST return section. The account-package enum ends at Other = 28, and its numbers are not in declaration order (Oracle is 24 but sits after Sage = 27). The import settings offer packages it cannot express, and the Tally_Util mapping has GST section names with nothing to resolve to. I append members instead of renumbering anything. Sale sections start at 16, purchase sections at 17, and the new packages at 29. That keeps every existing value where it is, so any integer already persisted or compared keeps its meaning. I keep the same upper-case section names in both enums where they overlap, so name-based lookup works the same way for either side.

The sale and purchase enums already overlap numerically, and the purchase enum's doc comment warns about it. That gets worse now: B2B is 16 on the sale side and 17 on the purchase side, and 16 on the purchase side is still Interstate_Purchase_E2. Code that matches a stored number to a section has to know which enum it came from, or match by name. The mapping code needs a look to confirm it does one of those. NONE becomes 29, not 0, so a default-initialised value of the package enum does not mean NONE. I leave that alone and note it for whoever reads the settings.

Tally_Util becomes partial, so the new section mapping can probably live in its own file next to the existing NatureOfTransaction_Sale region. Tests should pin every existing member's number, check that the new members are distinct within each enum, and confirm that each section name parses to the intended member of the correct enum.